In QuickConnectPauseToggleViewModel, the property SetTimeInAppCommand is backed by a field whose name says "select" instead of "set". That mismatch is confusing when reading the class next to the similarly named select-time command. The backing field should match its property so the intent is clear.

The view model has two command properties. One is backed by _selectTimeCommand. SetTimeInAppCommand is backed by _selectTimeInAppCommand, whose name suggests it belongs to a "select time in app" command. Anyone reading the getter and setter could mix the two up, or assume there is a SelectTimeInAppCommand property somewhere. The fix is to rename the private field so it matches the public property: _setTimeInAppCommand. I rename only the field and leave the public property alone. The property is probably bound from XAML and possibly referenced elsewhere, so renaming it would spread the change for no gain.

The field is private, so its uses are the declaration, the getter, and the equality check and assignment in the setter. All of them get renamed. The setter behaves as before: it still returns early when the value is equal and still raises RaisePropertyChanged for the property's own name. No behaviour changes, so no new test is needed beyond the project still compiling. If a test exists, it should confirm that assigning a different command raises the change notification once and that assigning the same command again raises nothing.